The schedule forms in this assembly load the icons for their text-box editor buttons (the scratchpad button and the "ow" lookup button) from the project's Properties resources. Those references are inconsistent: some files go through a `using NorsaVo.GalriTia.Properties` import, and at least one points at `GalriTia.Properties.Resources`, which sits outside the `NorsaVo.GalriTia` namespace. I want every form to take its button images from one shared resource source inside `NorsaVo.GalriTia`. The goal is that the icons resolve the same way everywhere and the project builds without depending on the old Properties resources class.

Today this form's designer code sets several Infragistics `Appearance.Image` values from `global::NorsaVo.GalriTia.Properties.Resources`. The scratchpad bitmap goes on the buttons keyed "SCRATCH" for the Schedule M-2 balance and other-additions text boxes. The `ow` bitmap goes on the button whose Tag begins "Schedule M2#Other additions". The file also carries `using NorsaVo.GalriTia.Properties;`. Every image reference is already fully qualified with `global::`, so that import appears to do nothing here.

The real problem is that the project reaches its images through more than one path. A sibling form uses `global::GalriTia.Properties.Resources.scratchpad`. Its root namespace differs from the `NorsaVo.GalriTia.Properties` path used here, so two resource classes are probably in play, or one of those paths no longer resolves. The shared images I see referenced are `scratchpad`, `ow` and `DockOpened_Img`. I want one strongly typed resource class for them, `NorsaVo.GalriTia.GalriTia`, and every form pointing at it.

I am keeping the fully qualified `global::NorsaVo.GalriTia.GalriTia.<name>` form rather than adding a new `using` and writing `GalriTia.scratchpad`. Inside `namespace NorsaVo.GalriTia`, a bare `GalriTia` could bind to the namespace or to the class depending on context. The full `global::` path removes that doubt, and it matches what the WinForms designer emits, so a later regeneration will not churn the file. For the same reason, the now-unused `using NorsaVo.GalriTia.Properties;` comes out. Once the Properties resources are no longer the source, that namespace may stop existing, and a stale import would then break the build.

These are mechanical changes to designer-generated code, so I will only swap the resource accessor. Appearances, button styles, keys and tags stay as they are. The resource property names must match exactly. `scratchpad`, `ow` and `DockOpened_Img` each need an entry with that exact name in the new resx, with the same images, or the forms will compile but show different icons. I still need to check that the generated class has its `Build Action` and `Custom Tool` set correctly, and that the generated class is accessible wherever these forms are.

Beyond this file, the same substitution goes into every other form that reads from `Properties.Resources`. That includes the partial in which `txtSchkLn10AutoFillCode*` uses `DockOpened_Img`, and the Schedule K form that uses `ow` and has its own stray Properties import. It also covers the partnership income form that used the mismatched `GalriTia.Properties` root. The `BelmeTecF1120SP2` partial class is being renamed to `OLTSCorpF1120SP2`, so every partial file of that form has to carry the same class name or the pieces stop combining. I will also search the whole assembly for any remaining `Properties.Resources` or `Properties` usings. After that I can decide whether the old Properties resource file can be dropped.

Since this is UI wiring, a unit test is thin. The most useful check is that the project compiles with no reference to the Properties resources namespace. A test should also confirm that `NorsaVo.GalriTia.GalriTia.scratchpad`, `.ow` and `.DockOpened_Img` each return a non-null image. Beyond that, I should open a few affected forms and confirm the scratchpad and lookup buttons still show their icons and still raise their Key/Tag-based handlers as before.